When a REP is set up through the second SDK (sdk5), the communication port from the REP's configuration is applied to the other SDK instance instead, so the sdk5 connection does not get the configured port. Also, in outbound mode the "is this REP unusable?" check is meant to look at the feedback from the earlier parameter setup. But a non-numeric port replaces that feedback with status 1 before it is read, so such a REP is never rejected. Each SDK should receive its own port, and the rejection decision should rest on the earlier feedback.

Today `ValidatePort` takes only the port string. For a non-empty integer it calls `sdk.DefinirPortaComunicacao(portInt)` and returns true. For a non-numeric string it overwrites `fb` with status 1 and returns false. For an empty string it returns false and leaves `fb` alone. Both setup paths call it, the one that builds `sdk` and the one that builds `sdk5`. Because the setter is hard-wired to `sdk`, the sdk5 path pushes the port into `sdk`. When sdk5 is used in listener mode (`DefinirRepIniciaConexao`) or in outbound mode, the object actually returned never has its port set, unless something elsewhere sets it. That is worth a quick check.

The second problem is evaluation order. In `!ValidatePort(rep.PortaComunicacao) && !(fb.Status == 1)`, the call runs first and `fb` is read afterwards. `fb` is probably a shared field that the parameter-setup step writes. A non-numeric port makes `ValidatePort` set status 1, so the right-hand side is always false and null is never returned for that case. The comment says the decision is about the earlier feedback, so I capture `fb` into a local `fbParametros` before the call and test that copy. An empty port still leaves `fb` untouched, so that case behaves as before. A non-numeric port now yields null unless the earlier feedback was already status 1.

For the port setter, I could duplicate `ValidatePort` per SDK type or give it an overload per SDK class. Passing an `Action<int>` is simpler: the parsing and feedback logic stays in one place, and each caller hands in its own `DefinirPortaComunicacao` as a method group. This only works if both SDK classes expose that method with an int parameter and a void return, which the calls rely on. Listener mode uses the same helper, so those two call sites get the matching setter too. After the edit I want no remaining reference to the `sdk` field inside `ValidatePort`, and the summary comment should describe the delegate rather than "the SDK".

For tests, the simulated clock fixture needs a port it can be reached on. The `rep.txt` it writes now carries `porta=51000`, so a sdk5-backed REP configured with that port can be checked to have received it on the sdk5 instance rather than on `sdk`. Beyond that, a test should cover outbound mode with a non-numeric port and earlier feedback other than 1, which must return null. Another should cover the same port with earlier feedback of 1, which must not return null. An empty port should show that `fb` is left as it was.